The feed reader crashes on some valid feeds and leaks resources on bad ones. When a title's value is null, the later "link" and "pubDate" checks throw. Malformed XML leaves the web response open. The reader should keep going in the first case and always release the response.

Right now the method builds a StreamReader over the response stream and calls doc.LoadXml(sr.ReadToEnd()). Only after that does it call response.Close(). If reading or parsing throws, the response is never closed. The fix is to read and parse inside using (response), so the response is disposed on both the normal path and the exception path. I keep the read inside the using block because the stream must stay open until ReadToEnd finishes.

The crash comes from the title branch. It calls reader.Read() and then carries on to the "link" and "pubDate" checks on that new token. If that token has a null Value, for example when the title turns into an object during the JSON conversion, reader.Value.ToString() throws. Convert.ToString returns an empty string for null, so those checks just fail instead of throwing. The title itself also goes through Convert.ToString, which means a null title is added as "". It probably makes sense to make the same change in the sibling readers.

A test should check two things: a feed with an object-valued title reads without throwing, and malformed XML still disposes the response.